The updater tests check moving old files aside and cleanup. None checks what happens when writing a new file fails partway through an install. We need a test confirming that a failed install can be rolled back, leaving every original program file intact.

The test class already drives AutoUpdate through its steps using fixture folders (_App, _Old, _Progress) and the Write, Read and Package helpers. MoveConflictingFiles moves the current files aside. InstallNewFiles writes the package contents. RollbackMovedFiles probably restores what was moved. The failure path is what matters to users: if one file cannot be written, the program folder must not be left half-updated. I want a test that forces a write failure in the middle of an install. The simplest reliable trigger is to create a directory where the new Lib.dll should go, after the old one has been moved out. Writing the file then fails on every platform, and no mocking is needed.

The test should pin down three things. InstallNewFiles returns false. RollbackMovedFiles, called with true, returns true. Both VelneVex.exe and Lib.dll read back their old contents. VelneVex.exe matters because it may already have been overwritten with the new version before the failure, so rollback must restore that file as well as the one that never got written. I remove the blocking directory before rolling back so that restoring Lib.dll is not blocked too. The updater points at an unreachable local address so nothing goes over the network. No production code needs to change, though it is worth checking that rollback really overwrites files that were already installed.